The test suite has no coverage of the Steam achievements that build up over many levels and runs. Nothing checks that finishing holes at par or in one stroke unlocks the matching steps, or that feeding each animal across separate play sessions unlocks AnimalLover. A regression in any of this would only be noticed by players who lose progress. I want tests that drive real game flow, use saved per-level scores and fed animals, and then assert exactly which achievements get stored with Steam.

The existing tests start the game with StartToTitle, run the engine, and check things like the ball state and that no exceptions were thrown. The achievement code in the AchievementImplementation namespace is not exercised. GameManager.instance.TryToWriteScore and GamePrefManager.SetSceneScore already exist, so I can seed saved scores for each level without playing the levels. A faked SteamUserStats.Stored probably records the achievement names that get stored, in order.

For the par and hole-in-one test I first write a score of Pair + 2 on the first level, passed with true, and assert nothing is stored. That pins down that an over-par result unlocks nothing. Then I seed levels 1 to 3 at par, level 4 at one over, and level 5 at -100. The -100 value probably stands for an unplayed or invalid level, and it must not count. Writing a score of 1 on the current level then unlocks exactly FirstHole and FirstPar. After that I seed levels 6 and 7 with 1 and expect HoleInOneX and Par5 to be added. The exact list catches both missing unlocks and extra or repeated ones. I am inferring what the seeded values mean from the behaviour I expect, so I still need to check the achievement thresholds against these counts.

For AnimalLover, I feed a cow and a squirrel, call StartToTitle again to simulate a new run, and feed a cow again, which is a duplicate. I assert nothing is stored yet. Feeding URSULA then completes the set. This checks that progress carries over between runs and that repeat feedings are ignored. No production code needs to change, only the two new usings.